The 2D mouse-rotate behaviour ignores its configured raycast layer mask. Its two touch rays hit colliders on any layer, and their reach depends on the mask's number. Rotation should respond only to the masked layers, at any distance.

Right now `MouseRotateBehavior2d` casts `rayDown` and `rayUp` with `(float)rayCastMask` as the third argument. That argument resolves to the Raycast overload that takes a max distance, so the mask's numeric value becomes the ray length. No layer filter is applied, so the default layers are used. A mask of a low layer gives a ray only a few units long, and a mask of zero gives a ray that hits nothing. Rotation happens only when both rays hit; otherwise the previous axis and velocity are kept. So the bug shows up either as rotation that never starts or as rotation driven by the wrong colliders.

I'll call the overload that takes distance and mask, passing `Mathf.Infinity` and `rayCastMask`. The code shows no intended length limit, so unlimited reach matches what the cast was probably meant to do. A test should put an unmasked collider in front of a masked one and check that only the masked one drives rotation. It should also put the target far beyond the old numeric distance.